The private fields in the polyline-curve wrapper, which sits on top of an inner Wesh, have placeholder names like `polylineCurve_0` and `iwrapperWesh_0`. These names repeat the field's type and say nothing about what the field is for. A reader cannot tell that one field caches the curves built when the document is prepared, or that the other is the wesh every member forwards to. The same naming runs through the sibling wrappers and mesh adapters. I want these fields renamed so that each name describes its role. Behaviour should stay exactly as it is.

The wrapper around a `PolylineCurve[]` has two private fields. One is an array of `Rhino.Geometry.PolylineCurve` that stays null until `PrepareForDocument` runs. The other is an `IWrapperWesh<Wesh, Wb3fPoint>` built in the constructor through `WbStatic.CreateWesh`. Almost every public member passes straight through to that inner wesh: the property getters and setters, `Append`, `SetFace`, `VertexAt`, `SendToDocument`, and the rest. The only real logic is in `PrepareForDocument`. It walks the faces of the inner wesh, turns each face into a `WbPolyline3fClosed`, converts that with `Support.ExportClosed`, and fills the cached array. `Content` throws an `ApplicationException` while that array is still null.

The trouble is the names. `polylineCurve_0` and `iwrapperWesh_0` are just the type name with a numeric suffix. They carry no information about the field's role. The existing comments work hard to explain that the array is a prepared snapshot which can go stale, and that the other field is the delegate for everything. A name should be doing that job. I'll call the array `preparedCurves`, because it holds the result of preparation and the null check in `Content` reads naturally with that name. I'll call the wesh field `innerWesh`, which matches how the comments already refer to it ("the inner wesh").

I considered other ways to solve this. I could drop the cache and build the curves on demand in `Content`. That would change behaviour, though: the comment says later edits are not reflected until `PrepareForDocument` runs again, and callers may depend on that snapshot. I also considered merging the delegation into a shared base class, since the sibling wrappers repeat the same pass-through members. That is a larger structural change. A plain rename is the smallest step that makes the code readable. I'm also keeping the explicit `this.` qualifiers and the comments exactly where they already are, so the rename stays mechanical.

Consistency matters across the project. `PolylineWeshWrapper` uses the same pattern with `onPolylineArray_0` and `iwrapperWesh_0`. `OnMeshWesh` has `ionMesh_0`, `ion3fPointArray_0`, and similar fields. `OnPolylineArray` keeps its array in `onPolyline_0`. They should all get the same treatment: `innerWesh` everywhere it is the delegate, and role-based names for the rest, such as `preparedPolylines`, `wrappedMesh`, `vertexPositions`, `meshFaces`, `textureCoordinates`, `vertexColors`, and `polylines`. These fields are private, so nothing outside each class can reference them. I still need to check for partial-class halves, like the rest of `OnMeshWesh`, and for reflection or serialization that might use the field names as strings.

There are a few edge cases. The null check in `Content` must keep testing the renamed cache field, otherwise the "PrepareForDocument must be called" guard silently breaks. Inside `PrepareForDocument`, the array is sized from `FaceLength` and then indexed by `i`. Every reference, including the loop bound, has to point at the same renamed field. A partial rename that left one old reference behind would fail to compile, so the compiler helps here. I still want a full search for any leftover `_0` names in these classes.

For tests, behaviour has to match before and after. Reading `Content` before `PrepareForDocument` should still throw. After preparing a wesh with one triangle and one quad, `Content` should hold two curves built from those faces' vertices. Editing a vertex after preparation should leave `Content` unchanged until `PrepareForDocument` is called again. The delegating members, such as `FaceLength`, `VertexLength`, and `VertexAt`, should still report the inner wesh's values.